Several problems in the directory browser's context menus need fixing. Deleting a subtree removes the tree node before the directory delete runs, so a failed delete still makes the node vanish. Selecting several items in the list gives an empty menu, with no way to act on them together. Exporting the list to CSV shifts columns whenever a name or description contains a comma, and an error partway through leaves the file open. The property sheet's worker thread touches the control handle off the UI thread. Opening the Tools menu with the tree focused but nothing selected should not fail.

The subtree delete handler saves the parent entry and parent node, removes the selected tree node, reselects the parent, and only then calls delEntry.DeleteTree(). If DeleteTree throws, the catch reports the error, but the node is already gone and the tree shows something that is not true until a refresh. The fix is to call DeleteTree first and change the tree only after it succeeds. parentEntry and parentNode are still read before anything changes, so OnObjectAltered still gets the right path.

The property sheet path has a similar problem. The handler calls Marshal.GetHINSTANCE(type.Module) and throws the result away. Then PropertyWorker, which runs on its own STA background thread, reads this.SourceControl.Handle and passes that to ShowProperties. Reading a control's Handle from a thread that did not create it is not allowed in WinForms, and the value is probably not what ShowProperties expects anyway, since the discarded GetHINSTANCE call suggests a module instance was meant to be passed. I will store the instance handle in a new field next to PropertyTag, set both on the UI thread before the thread starts, and have the worker read only those two fields. That keeps the worker away from the control. I still need to check the ShowProperties declaration to confirm that the second parameter is the instance handle.

For the list view menu, the builder adds items only when SelectedItems.Count is zero, so any selection gives an empty menu. I will add an else branch that offers Move and Delete, hooked to the existing Move_Click and Delete_Click. The question is whether those handlers work on every selected item or only the first. I need to read them and fix them before adding the menu items, or the menu will do less than it says.

In the export, the StreamWriter is a local inside the try and is closed only on the success path, so an exception in the loop leaves the file handle open. Declaring the writer as null before the try and closing it in the catch when it is not null fixes that without restructuring the method. A finally block would also work, but it would close the writer twice on success, so the catch is enough. For CSV rows, I will wrap each value in quotes and double any quotes inside name and description. objType is a schema class name, so it will not contain quotes, but it is still quoted so every column is the same. The header row and the tab-delimited output stay as they are, since tabs are not the problem here.

Outside this file, the Tools menu popup checks adTree_.Focused and then reads adTree_.SelectedNode.Tag. With no node selected, that is a null dereference. Adding SelectedNode != null to the condition leaves mainEntry unset, and the computer-only actions stay disabled.

The tests should pin down the following. The export test should set a description containing both quotes and a comma, then assert the exact lines: the tab file gives the raw text, the CSV header is unquoted, and the CSV row is fully quoted with the inner quotes doubled. The Tools menu test should clear the tree selection, focus the tree, open the popup, and assert that a computer action is disabled and nothing throws. Where practical, a delete that fails should be checked to leave its node in the tree, and a multi-selection should be checked to produce a menu with Move and Delete.